Every place that needs a device's source (a COM or USB port name, or an offline log's file path) works it out on its own by checking the wrapper's concrete type and picking the right field. The settings loader, saver, device Source property and port dialog all repeat this. The config wrappers should carry that knowledge once, so new device kinds or field changes can't leave one copy behind.

The port settings dialog has a private DevName property that branches on isUsb and returns the address of either usbConfigs->devName or comConfigs->devName. The dialog uses it to fill comboBoxPort and to copy the chosen port back with Module1.StrCpy. The same type switch appears when parsing saved config lines, when writing them back, in the device's Source getter and in the edit handler. That is duplicated logic, and each copy could drift. I'm putting a std.af* Source pointer on DevConfigsWrapper. Each wrapper's constructor sets it right after it sets devConfigs: file_name for logs, devName for COM and USB. A virtual property would also work, but a field set once beside devConfigs matches how the base class already exposes its data.

In this dialog, DevName goes away and both uses read config.Source. The isUsb flag still gates the baud combo box. Other callers switch over to the pointer the same way. A test should check that a saved line round-trips its source for all three device types, and that editing a USB or COM port writes into that device's own devName.